In the network dataset property page, saving connectivity settings for a source with subtypes can go wrong when the source's schema has more subtype codes than there are subtype view models. Arrays sized from the view models then miss entries or hold null group sets and zero policies. Every subtype slot should get sensible values, falling back to the root's connectivity policy and an empty group set.

Right now `count` is just `subtypeMembersOfSource.Length`. `subtypesConnPolicy` is a zeroed `short[]` and `subtypesSetGps` is an array of null `HashSet<int>` references. The comments say each element lines up with a subtype block by index, so the arrays are indexed by subtype position. If `info.SubtypeCodes` has more entries than there are view-model members, later code that walks the subtype codes can read past the end or hit nulls. Any slot that no view model fills keeps a meaningless policy of 0 and a null group set.

I'll size the arrays to the larger of the member count and `info.SubtypeCodes?.Length ?? 0`, and fill them up front. Each policy slot starts as `rootConnPolicyEnumValue`, which seems a better inherited default than zero. Each group slot starts as an empty set, using `ArrayUtility.CreateInitializedArray`, whose exact behaviour I should confirm. The null-conditional covers a missing codes array. A test should use a source with more subtype codes than members and check that the extra slots get the root policy and non-null empty sets.